Several methods in this class use a local variable named just `text` for values that mean quite different things. One holds each list element being joined with tabs. Another holds a built directory path for a session's working or view-only folder. Another holds today's formatted date used in the log file name. The generic name makes these methods harder to read and review, especially next to the comments about odd path and file-name behaviour. I want each of these locals to have a name that says what it holds. Behaviour must stay exactly as it is, including the existing quirks.

Right now the two tab-joining loops pull each element off `@in.iterator()`, cast it to string, store it in `text`, then append it and a tab to the builder. `getWorkingApplicationDir`, `getViewOnlyApplicationDir` and `cleanUp` each build a path from `m_sessionUserAreaList`, a backslash and `m_sessionConnNameMap`. The view-only and clean-up versions also append "_viewOnly". Each keeps the result in `text` before wrapping it in a `java.io.File`. The date method formats the current time as yyyy-MM-dd into `text`, assigns it to `m_CurrentDate`, and later appends it into the log file name under APPDATA.

Nothing is broken. The issue is readability. `text` tells a reader nothing, and in these methods the value is an element, a directory path, or a date. The surrounding comments describe edge behaviour: an unknown session yields a path like "null\null", and the name comparison means the daily log name is rebuilt on every call. Those comments are easier to check when the variable names state what is being built.

I'll rename locally: `item` in the loops, `dirPath` in the three directory methods, and `currentDate` in the date method. I considered a wider cleanup. The three path builders clearly repeat the same prefix, and the loops could use typed iteration. That would change structure and risk subtle differences, such as how `String.valueOf` renders a missing map entry. So I'm keeping this to renames only. Each variable is method-local, so no callers or other members are affected.

Edge cases all stay as they are on purpose. The "null\null" path for an unknown session, the always-true inequality that rebuilds the log name, and the `(string)` casts that would throw on non-string elements are left untouched. The new names must not collide with existing identifiers in those methods. `file`, `instance`, `dateFormat` and `stringBuilder` are already in use, and none of the new names clash with them.

Testing should confirm that output is identical. The join helpers should produce the same tab-separated string, including the trailing tab. The directory getters should return the same paths for known and unknown sessions, with the view-only variant ending in "_viewOnly". The date method should still set `m_CurrentDate` to today's yyyy-MM-dd value and make the log file name end with "cqconnectorj_" plus that date and ".log". A compile and a run of any existing tests around these helpers should be enough.